In a locale that writes decimals with a comma, such as German, a custom volatility of 25.5 goes to the probability service as "25,5". The target prices are already sent in invariant form, so the request mixes formats and the service gets a volatility it cannot read as meant. The volatility should always go as "25.5", whatever the user's culture. Separately, when the options summary request for an account fails on the server, the caller must still get an answer: a null reply. Otherwise that account's row waits forever.

In the view model, the custom volatility is written into parameters.Volatility in two places, and both use a plain ToString(). A nearby comment even says this uses the current culture, unlike the target prices, which are formatted with the invariant culture. So on a de-DE thread, 25.5 becomes "25,5" and lands in the request body. The zero check decides whether any value is sent at all, and I leave it as it is. The simplest fix is to pass CultureInfo.InvariantCulture in both spots and correct the comment. I prefer that to changing the thread culture or the request builder, because it matches how the target prices are already handled and touches only the one value that is wrong.

The test needs to prove the culture really applies at the moment the request is built. I run ApplyCommand.Execute on a thread-pool thread with CurrentCulture set to de-DE and restore it afterwards. I wait for the "ProbabilitiesUpdated" property change, then assert that the single captured request body contains "&volatility=25.5&". The ampersands on both sides keep the match from passing on a stray substring. The local server answers with a normal probability reply, so the view model does get its update.

The options summary path needs its own test. I add "optionssummaryservice" to the test configuration's keys so that OltxServices has a URL for it. The server handler returns null to simulate a failure. The test then awaits GetOptionsSummuryForAccount for account 12345678 and asserts that the callback got null. It also checks that exactly one request went to a path starting with "/optionssummaryservice?ACCOUNT=12345678&". I still need to check how that method currently handles an error response, and to make sure its failure branch invokes the callback rather than swallowing it.